In the disk-usage window, choosing "Folder hierarchy" as the grouping makes the analysis tree behave as if files were grouped by a dimension, when that view is really the captured folder tree. The visible result is wrong mark counts: marks made through a filter (for example ext:dat) are not counted as "in this scope" under Folder hierarchy the way they are in the plain folder view. Drilling, child ordering of member buckets, and member capture are probably off too. Folder hierarchy should behave exactly like the ungrouped folder tree in every one of these places.

Right now AnalysisTree decides between "grouped" and "folder" behaviour by comparing GroupingDimension with AnalysisGroupingDimension.None. It does this in several places: how children are built for an item, whether a key can be drilled into, how paths are captured when walking a selection, and how marks are classified as hidden by filter, current, or retained elsewhere. Every one of those checks treats FolderHierarchy as a grouping dimension, because FolderHierarchy is not None.

That is the cause. FolderHierarchy does not bucket files by some attribute. Its tree is the captured folder tree itself, made of directories and member buckets, not group items that carry a GroupDefinition. So under FolderHierarchy the drill check asks for a GroupDefinition that directories probably don't have. Capture with matchingOnly skips the per-node filter test. The mark classifier looks at FilterVisible when it should look at item visibility. The filtered-mark count the user sees goes wrong for that reason.

I could patch each comparison to add "or FolderHierarchy", but there are six or so places and they mix == and != forms. That makes it easy to miss one, or to get a negation wrong. Instead I'll add one private property, Grouped, that is true only when the dimension is neither None nor FolderHierarchy. I'll route every check through it and document on it why FolderHierarchy counts as ungrouped. Then any future dimension defaults to grouped, which is what the rest of the code expects.

Edge cases I need to get right. The child-building branch lists members in ascending id order only when the tree is not grouped and the item has members. Otherwise it sorts children with unknown-and-zero last, then by value descending, then by key. Other paging relies on that order, so FolderHierarchy must now take the member path. The check that rejects a group whose member list exceeds 100000 should apply only to real grouped trees, so FolderHierarchy no longer throws there. In capture, the double negation "!(!Grouped ? ...)" is awkward but keeps the same meaning as before for None. I'll leave its form alone rather than restructure it. The mark classifier should use item.Visible for both None and FolderHierarchy.

Outside this file, the new tests need helpers from DiskUsageWindowTests, namely OpenAndScanAsync and MarkAsync. Those are private today and become internal so a separate Issue 23 test class can use them. Those tests also close windows with ForceClose. The same issue covers recipe previews, where .NET restore output needs context markers and allocation-difference recipes need allocation. It also covers ExamineContent mapping to StableHash. Those changes live elsewhere, and this class doesn't depend on them.

The test for this part should open a small tree with two .dat files and one larger .bin file, scan it, and switch grouping to "Folder hierarchy". It should wait for "All locations", mark ext:dat with two matches, and then assert that the status text starts with "2 marked", reports "2 in this scope", and shows "0 marked items hidden by filters". Ideally a unit test would also pin down that drilling and member ordering under FolderHierarchy match None.